The tag selection control keeps its read-only binding in a private field whose name is misspelled as "Biding" instead of "Binding". The typo appears everywhere the field is used: the Backspace-removal logic, the binding property's getter and setter, and the code that enables or disables each tag. It makes the code harder to read and search. The field should be spelled correctly, with no change in behaviour.

The private field _isReadonlyBidingExpression holds a BindingExpression<bool> built from the binding assigned to the read-only binding property. It is used in four places. The property getter returns its Binding, or null when it is unset. The setter wraps the incoming value in a new BindingExpression<bool>. In OnKeyDown, when the last selected item is considered for removal, the item is removed if there is no expression or if the expression evaluates to false for that item. When tag containers are created, IsEnabled is set to the negation of the expression's value, but only when the expression is non-null. Every reference carries the same misspelling, so searching for "Binding" misses them all.

I am renaming the field to _isReadonlyBindingExpression. Because it is private, I only need to update references inside this class, and the compiler will flag any I miss. I am leaving every null check, negation and condition exactly as it is. The public property names are not part of this fix. Other files may be edited at the same time, but it still needs a look whether any of them refer to this private member, for example through reflection or string lookups. No new test is needed for a rename. The existing behaviour of Backspace removal and tag enabling with and without a read-only binding should stay the same.